There is no way through the platform interface to fetch the logged-in user's own profile info and friends list. Callers that need friend data currently have no common entry point. They need one request, declared on the shared platform contract, that every platform implementation supports.

IBasePlatform currently covers login, logout, release, invites, photo posting, alerts and fetching a user texture by Facebook ID. Nothing in it asks for the current user's info together with their friends. The default BasePlatform class has no-op or trivial bodies for things like Invite and Release. So I am adding a parameterless void request, GetMyInfoFriendsList, to the interface, and giving BasePlatform an empty body. Platforms without a social backend then keep compiling and just do nothing.

Making it void fits the fire-and-forget style of Login and Invite. Results probably come back through callbacks or stored state in the real implementations. I'm not returning an IEnumerator the way PostPhoto does. Every other class that implements IBasePlatform now has to add the method, so those still need checking. A test should confirm that calling it on BasePlatform does nothing and throws nothing, whether or not the user is logged in.